The sticky wilds feature currently starts a sticky round on any spin that lands wilds, including the very first free spin of a scatter round. Some machines should not begin sticky wilds on that opening spin. It should be skipped by default, with a machine setting to keep the old behaviour where wanted. Later spins in the scatter round and paid spins should behave as before.

Right now StickySymbolsSideExperience treats every spin the same. It checks whether respins are pending (m_RespinsLeft > 0) and, if not, looks at the landed wilds to start a new sticky round. Nothing separates a paid spin from the first free spin of a scatter round, so that opening spin can start sticky wilds. The hook already knows isFreeSpin, but free spins are probably also used for the respins this experience hands out. That means isFreeSpin alone can't mark the scatter opening. I'll keep an m_InScatterRound flag. The first scatter spin is a free spin that is neither a respin nor already inside a scatter round. The flag stays set through the rest of that round's free spins and clears on any paid spin. On that first spin, unless m_MachineSettings.STICKY_ON_FIRST_SCATTER_SPIN is set, I set m_Running to false and return early, after m_ResultData has been cleared. I'm gating this in the experience rather than in the spin service so the rule sits with the sticky state it depends on.

Edge cases follow from the flag rule. A respin that is a free spin does not open a scatter round by itself. Respins inside a scatter round keep the flag set. The second scatter spin is treated normally. The machine settings class still needs a look to confirm it gains the new setting, and how it defaults.

Tests should cover these cases:
- A paid spin with wilds still goes sticky.
- The first scatter spin with wilds yields no sticky data when the setting is off, and does go sticky when it is on.
- The next free spin behaves normally.
- A paid spin afterwards resets, so the next scatter round's first spin is skipped again.